The factory method that builds the FDxF payment-period rule chain names its locals next, next2 … next6, so a reader cannot tell which handler sits where in the chain without reading every constructor call. The locals should have names that say which rule each one holds, so the chain's order is clear and easier to review. Behaviour must not change.

GetPaymentPeriodRuleFDxF builds a chain of responsibility from the inside out. It starts with a UIStringFixupHandler, wraps it in a HolidayPeriodHandler, then a PaymentTemplateRule, a PaymentPeriodSplitter, a HolidayAwareDueDateRule and a PaymentPeriodResolver. It returns a PaymentPeriodRequestValidator around the whole chain. Each local is called nextN, which only says which step in the construction it is, not what the object does. I plan to rename each local after the type it holds, for example uiStringFixup, holidayPeriodHandler, paymentTemplateRule, periodSplitter, holidayDueDateRule and periodResolver.

I considered collapsing the chain into one nested constructor expression. Named locals, however, keep the order readable and keep each link easy to debug, so I prefer renaming. The constructors, their order and the returned validator stay the same, so behaviour is unchanged. The other factory methods, such as GetPaymentPeriodRuleFDyF, probably use the same nextN pattern and could get the same treatment, but I am keeping this change to FDxF only. A test need not change. A test that checks the FDxF chain's output would be enough to confirm nothing shifted.